An NFC-e coupon printed before the note is authorised should say that authorisation is pending. When the same note is printed again after authorisation, it should show the authorisation protocol and no longer say "Pendente de autorização". Today the printout does not reflect which of these states the note is in. That misleads the customer and the establishment, who may hold a pending copy or an authorised one.

In this test the note is emitted offline and printed twice, CUPOM and CUPOM ESTABELECIMENTO, the second marked VIA ESTABELECIMENTO. It is then transmitted, and Nota(vpControle)("Status") becomes 3. I need the coupon layout to depend on authorisation state. While the note is unauthorised, the text should carry a "Pendente de autorização" notice. Once it has a protocol, a reprint through CaldaRio.NFCe().MontaImpressaoCupom should print "Protocolo de autorização" with the protocol data instead. I would rather decide this inside the print-building routine from the note's stored status and protocol than have callers pass a flag, so that any reprint path behaves correctly.

The test should pin down three things. The pre-transmission establishment copy contains the pending text. After Transmitir, MontaImpressaoCupom returns True. The newest printout, which I assume lands at index 0 of Impressos, has the protocol line and no pending line. I still need to check that Impressos orders the most recent print first; if it does not, the index in that assertion is wrong.